When fit-to-window runs on a card that stays shorter than the design panel even at the largest zoom, the zoom does not settle on the largest entry. It should stop at the first (largest) zoom in the list, so the card grows as much as the list allows.

When the card is shorter than panel_card_design, the fit loop decrements index while newHeight plus spce is still below the panel height. Each step moves to a larger zoom. If even the first entry is too small, index drops to -1 and the range check breaks out with the index left there. The comment assumes an exception from SelectedIndex will be swallowed. However, -1 is probably a value a WinForms combo box accepts as "no selection", so no exception may be raised. The likely result is a cleared zoom selection rather than the largest zoom. I still need to look at what the code after the loop does with index.

I'll add index > 0 to the loop condition so growth stops at entry 0. This is simpler than patching up the index after the loop. The in-body range check stays for the loops that step upward, where the out-of-range-plus-catch behaviour is left unchanged. I'll reword the comment to match.

Edge cases include a list with one entry and a start already at index 0, in both of which the loop never runs. I also need to check whether any later step-back logic assumes the loop overshot.

A test should pin down that a small card in a large panel ends with SelectedIndex 0.